Filling empty sound slots with silent placeholders is done three ways in the restaurant builder. The plating/serving part and the tray/fridge part each keep a private reflection helper that duplicates the shared routine on the build object, and they disagree. One ignores sound arrays. The other gives an empty array a single sound, where the shared routine gives four, because the gas loops are indexed by level 0..3. Guest character packs also need their sounds named with the character's name in front. I want one behaviour for every audio group, so placeholder names and array lengths are consistent and stop drifting apart.

The shared `RestaurantBuild.FillSounds(object group)` already handles null groups. It fills empty `SAEffect` and `SALoop` fields, and gives empty `SAEffect[]` and `SALoop[]` fields four placeholders each. `PlatingServingBuilder.FillSoundSlots` only fills the single-sound fields and leaves arrays alone. The fridge file's `FillAudioGroup` fills `SAEffect[]` with one element and never touches `SALoop[]`. The one thing the plating helper has that the shared routine lacks is a name prefix. `BuildCharacterAudioPack` uses it so each guest's placeholders read like "Name_field". That prefix is the only reason the local copy survives.

I'll give `FillSounds` an optional prefix that defaults to empty, so existing callers keep their names. The prefix goes in front of the field name for single sounds and for the four indexed array entries. Then the character pack loop calls `b.FillSounds(group, characterName + "_")`, and both private helpers go away, along with `System.Reflection` in the fridge file. I also drop the per-part calls that filled `restaurantAudio.presentation`, `serving`, `tray` and `fridge`, and take `b.restaurantAudio` out of the header comments. Those groups still have to be filled somewhere. I need to check that the central place calling `FillSounds` on the audio hub covers all four groups, and does so before anything reads them. Otherwise those slots stay null.

There are behaviour shifts to accept knowingly. Tray and fridge `SAEffect[]` fields go from one placeholder to four. Guest pack groups now get array and loop-array fields filled too, where before they were skipped. Placeholder names without a prefix stay the same for single sounds. A test should build the restaurant with empty audio and check several things. No `SAEffect`/`SALoop` slot in the presentation, serving, tray and fridge groups is left null. Empty arrays get four entries. A guest pack's locomotion sounds carry the "character_" prefix, and already-assigned slots are left untouched.